The model in CommonUI.Models still calls its camera flag IsClearOneCamera, but the camera it describes is now the LorneDex camera. The flag, its backing field and its change notification should carry the LorneDex name so the model matches the product it models.

Today the model keeps a private _isClearOneCamera field behind an IsClearOneCamera property. The setter stores the value and raises RaisePropertyChanged with the literal string "IsClearOneCamera". The logic is fine, but the name points at the wrong camera brand. I want to rename the field, the property and the notified name together to the LorneDex form. The notification uses a literal string rather than nameof, so a rename tool would probably not update it. I have to change it by hand, or bindings would listen for a name that is never raised.

The behaviour stays the same: the setter still raises on every assignment, with no equality check. Because the property name changes, every XAML binding, style trigger and code reference to IsClearOneCamera has to move to IsLorneDexCamera. A binding I miss fails silently at runtime instead of at compile time, so I will search the solution for that string. A test should set IsLorneDexCamera and confirm that PropertyChanged fires with exactly "IsLorneDexCamera" and that the getter returns the new value.